In the RalriNia UI code, the laser controller has to be written as DradaVan.DradaVan because the class shares its name with its namespace. This is verbose and easy to get wrong. Inside these controls, plain DradaVan should mean the laser class.

Today MyDecryption declares its FiberLaser field and the Init parameter as DradaVan.DradaVan. MyPowerTest, Window_Test, MyDetection and Window_LaserList face the same namespace-versus-class clash. The name DradaVan resolves to the namespace, so every mention of the class needs the doubled form. I plan to add a using alias inside namespace RalriNia (and RalriNia.AppCtrl) that binds DradaVan to global::DradaVan.DradaVan. The global:: qualifier anchors the alias target at the top-level DradaVan namespace. Putting the alias inside the namespace block means it takes precedence over the namespace name. I prefer this to renaming the class or the namespace, which would ripple through the library and every consumer.

The catch is that, after the alias, DradaVan.ModuleEnum resolves through the class rather than the namespace. The dLog delegate and MyPowerTest's mod field both use that form. ModuleEnum is probably nested in the class, but I still need to check it and any other DradaVan.X references in each touched file. In Window_LaserList I also drop the using DradaVan.CommModule directive and need to confirm nothing there still depends on it. The main check is that the whole solution compiles. Beyond that, Init should still accept and store the same laser instance.